In the sundial angle-dragging logic, the locked-time branches reuse one local variable name, end1_hour, for three different quantities. In one case it holds the start hour of the first period, in another the end hour of the second, and in the third the start hour of the second. This makes the code misleading to read and maintain, and it invites mistakes when someone edits the lock handling. Each variable should be named for the hour it actually holds. Behaviour must stay exactly the same.

When the first period is locked and times are not ignored, the code takes the hour at v_angle and subtracts workingRange1. It clamps that value to environment.r_sundialMinHour and sets start_angle_1 from it. It then adds workingRange1 back to get the hour used for end_angle_1. So the value called end1_hour there is really the start hour of period one. In the lock_2 branch that adds workingRange, the value feeds end_angle_2, so it is the end of period two. In the lock_2 branch that subtracts workingRange1, it feeds start_angle_2, so it is the start of period two. The shared name describes none of these cases correctly. I'm renaming the three locals to start1_hour, end2_hour and start2_hour.

I'm only renaming locals. I'm not pulling out a helper, even though the subtract-then-convert pattern repeats. The branches differ in clamping and in which angles they assign, so merging them would risk changing behaviour. That would also mix a refactor with what should be a pure readability fix. Every expression, comparison (including the <= against r_sundialMinHour) and assignment target stays the same. That includes the second-period start, which still subtracts workingRange1 rather than workingRange. Whether that operand is right deserves a separate look, but this change leaves it alone.

The locals are block-scoped in separate branches, so nothing outside those blocks can refer to them and no other code needs updating. A compile is the main check. Beyond that, a test that drags handles with lock_1 and lock_2 set should confirm that start_angle_1, end_angle_1, start_angle_2 and end_angle_2 come out identical before and after. The test should include a drag that triggers the minimum-hour clamp.